The reset-player delegate type in EventController is named RestPlayer, which is a typo for "ResetPlayer". It makes the event API confusing to read and search for. Please give it the correct name everywhere it is used, with no change to how resetting the player behaves.

EventController declares a delegate named RestPlayer and a static event ResetP of that type. The name is a typo, and every subscriber has to repeat it when it builds the handler. In RobotHeadScript that happens in OnEnable and OnDisable. RobotArmsScript and RobotLegsScript do the same. I rename the delegate itself to ResetPlayer and keep the event name ResetP, so the subscription sites only change the type they construct. The handler methods are already called ResetPlayer, so subscribers end up with new EventController.ResetPlayer(ResetPlayer). That reads a bit repetitive but compiles, because the first is a nested type and the second is a method group.

Since the old name disappears, every reference to RestPlayer must be updated together or the build breaks. I still need to search the project for any other subscriber or raiser that uses it. Behaviour must stay identical. The check that matters is that the project compiles and a reset still reaches the head, arms and legs.